For ProductCart stores, the "Reset Database Flags" button in the download dialog decides what to do by looking at whether the "Use Done Control" option (option 9 in the advanced store options) is highlighted, not whether it is ticked. A user who ticks the option can get ProductCart's own reset, and one who unticks it can get the done-control prompt. The button should follow the tick.

In the reset handler, the check runs when MarkDoneINactiveBol is false. If the profile is FillZ or FreshBooks, or if lstOptsStore(ThisStoreNdx).GetSelected(9) is true, it goes to DoneResetFromWebDownload(""). GetSelected only reports which row has the selection highlight. Clicking a checkbox row in a CheckedListBox also selects that row, so a click that unticks "Use Done Control" leaves it highlighted, and the code reads that as the option being on. The fix is to ask GetItemChecked(9) in its place. The FillZ/FreshBooks part stays as it is. Checking both selected and checked would not help, because the highlight tells us nothing about the user's choice. Any other place that reads option 9 with GetSelected probably has the same mistake and still needs a look.

The test should set up the state that exposes the bug: the tick and the highlight disagree. It sets up a ProductCart{API} interface and queues "Cancel" for the SET TO IMPORT prompt. It then runs twice, once ticked with the row not highlighted, once unticked with the row highlighted. After each click of cmdDataBaseReset it checks only the messages produced since the click. Ticked, the first one must start with "Is this to SET TO IMPORT". Unticked, it must start with "Not yet implemented", which is ProductCart's own reset path.